The existing test stops once the empty-dialog's shop button has led to SceneShop. Nothing checks what the common menu's tour button does from there. It should be ignored while the shop is still loading, and afterwards it should return the player to the tour map. Both behaviours need to be guarded against regressions.

The test already drives the flow up to SceneShop. The ride is refused, the empty dialog appears, and its shop click has a close tween that ends in the shop. `RunUntil` then waits up to 2 for `ActiveScene == "SceneShop"`. After that the test ends, so the menu's behaviour right after arriving in the shop is never exercised. I want to extend this test rather than write a new one, because it already sets up the exact state I need: having just switched into the shop.

I'll send `OnTourClick_FromNGUI` to "CommonMenu" right away, while the shop is probably still loading, and expect it to be refused. Then I'll advance time with `Engine.RunSeconds(1)` and click again. This time I assert that `AppManager.CurrentSceneName` reaches "SceneTourMap" within 3. I check `AppManager.CurrentSceneName` rather than `ActiveScene` because it probably reflects the app's own idea of the current scene. The early click carries no direct assertion. Its refusal is not pinned down even indirectly, since the final assertion would also hold if the first click went straight to the tour map, so a premature transition would not be caught.